The test start scene has no bakery for the player to build. Tests can walk to a net and a fishing rod, but no structure is placed that the player can read and build. The scene also has no build popup to pay through. So the flow of building a structure goes untested: paying its gems, starting its upgrade timer, finishing that timer from its progress-bar floater, and spending speed-ups on the time left. The scene should offer a bakery near the starting area and a working build popup so that these paths can be checked.

At present WorldMapAndTools in StartScene sets up the world map button and camera and the quick equipment bar. It places the NET and FISHINGROD items at 69,25 and 69,24 through the WorldManager. Nothing in it touches structures, and no BuildPopup is registered under the UI's popups. The tests I want to write find a structure with ID "BAKERY" in the StructureSystem, interact with it, and wait for Menus.Popups.Current to be a BuildPopup. Both of those are missing today.

To get a bakery, I think the ResourceManager's "Structures" path entry has to know where the bakery prefab lives. I'll append "Prefabs/Objects/Buildings/Bakery" to that entry's ResourcesPaths. I'll copy the array into a list and back rather than replacing it, so any structure paths already there are kept. If no "Structures" entry exists, Find returns null and this throws, which is the signal I'd want, so I won't guard it. Then I place a Structure of type BAKERY at 65,21, near the tools, so that Player.InteractWithEntity can reach it quickly.

The popup needs the hierarchy BuildPopup probably looks up. I'll give it its own helper, next to the leaderboard one, instead of inlining it. That means Content with a Header label carrying a LocalizedObject, a Message label, Preview/Object and Preview/ShortDescription, and a TitleBar title. It also needs a GemPrice and a PearlPrice panel. Each of those is a CenterContent with a Price label assigned to Label and its Icon transform set into the private "icon" field. I still need to check that these paths match what BuildPopup reads. The tests should fix the behaviour. Building takes exactly 5 gems and starts an Upgrade TimeEvent. After running 60 seconds the event completes, but the stage stays 0 until CompleteTimer on the ENHANCERSPROGRESSBAR floater moves it to 1 and clears GameEvent. Spending speed-ups on the remaining time uses 20 of 25, leaving 5.